The video description object in SparkManager carries a direction, a size, a group id and a rank, but nothing about where the video sits on screen. Callers need that position to travel with it, written out and read back whenever it is present, so consumers can place the video.

Today the class has an optional size field. SerializeProperties writes a "size" element only when size is non-null, by nesting its own SerializeProperties inside a start and end element. DeserializeProperties pulls the "size" element with GetElement and builds a VideoSize only when the result is non-empty. Then groupId and vasRank follow. Position is missing because there is simply no field for it. I follow the same optional nested-object pattern rather than always writing the element. That way existing output without coordinates stays the same, and older input still parses, leaving the new field null. I'll place it after size and before groupId to keep the element order stable.

This relies on a VideoCoordinates type with the usual SerializeProperties and DeserializeProperties. That still needs checking or adding. A test should round-trip an instance with and without coordinates, and confirm that absence yields null and emits no "coordinates" element.